The employee repository in the PMS data layer can only look up a single employee today. Measure settings target employees by position, and optionally by section, so callers need a way to fetch the currently active employees matching a set of position codes, and optionally section codes too. They also need a way to load a batch of employees from a list of employee codes. "Active" must follow the country rules: Egypt uses its own flag, and other countries use HR status.

Right now this repository only projects a single employee, with its Arabic_Name, via FirstOrDefault. There is nothing that returns lists by position, by section, or by a set of codes. I'm adding three public methods for this: by positions; by positions and sections; and by a list of employee codes. The two position-based lookups share one rule for which employees count as active. For country "EG" the rule is Active == 1. Everywhere else, HRStatusCode has to be in the set of HRStatus rows where HRActive == 1. I'm putting that rule into one private IQueryable helper so the filter is written once. It also stays composable, so the Where and Contains run in SQL and not in memory. The active-status subquery projects to int? so it matches the nullable HRStatusCode. The code-list lookup deliberately skips the active filter, because callers are resolving codes they already hold. All queries use AsNoTracking.

I'm also dropping the DAL.PMS.Helpers using, which this file no longer needs. The interface probably has to gain these signatures as well; that still needs checking. Tests should cover three things. First, an EG employee with Active = 0 is excluded. Second, a non-EG employee whose HR status is inactive is excluded. Third, the section filter is applied together with the position filter, not as an alternative to it.